The reflection helpers in this utility class are incomplete. The method cache is keyed by a type plus binding flags, but that key promises equality without defining it, and the fold over a type's methods that the cache relies on does not exist. When I ask for a type's methods, I need the non-public methods declared on its base classes as well. I also need a way to list an assembly's types that still returns the types that loaded when some of them fail to load, rather than throwing.

The cache is a ConcurrentDictionary keyed by the TypeAndBindingFlags struct, and it fills entries with qq.Type.Fold(qq.BindingFlags).ToList(). The struct declares System.IEquatable<TypeAndBindingFlags> but has no Equals, and Fold is not defined anywhere, so this probably does not build as it stands. I give the struct a field-wise Equals, an object Equals override, and a GetHashCode that combines Type's hash times 397 with the flags. I guard a null Type with ?. so the key can never throw while it is being hashed.

For Fold, GetMethods with NonPublic returns private methods of the type itself but not those of its bases. So I walk BaseType up to null and call GetMethods(bindingFlags | BindingFlags.DeclaredOnly) at each level, yielding everything. A method declared at several levels, such as a virtual and its override, will then show up once per level. Callers that assume one entry per name need a look. The iterator is lazy, but the cache materializes it with ToList, so it is walked once per key.

For the assembly listing, GetTypes throws ReflectionTypeLoadException when any type fails to load. The exception's Types array holds the types that did load, with nulls for the ones that failed. A yield-based iterator cannot catch around the call, so I return the array directly and fall back to e.Types filtered for non-null. Tests should check three things. Two equal keys must reach the same cache entry. A private method on a base class must be found with NonPublic|Instance. An assembly with a type that cannot load must still return its other types.